A few spots in the Folder Options Express code are harder to read than they need to be. There is a redundant cast when the embedded configuration XML is loaded. A boolean comparison is wrapped in a pointless "? true : false". The settings-change broadcast writes its timeout as a hex literal even though the comment next to it talks about 1000 ms. The Settings.Default getter copies the instance into a temporary before returning it. I want these cleaned up so the code says what it means, with no change in behaviour.

Right now the configuration loader wraps the StreamReader in a cast to TextReader before passing it to XElement.Load. StreamReader already derives from TextReader, so the cast adds nothing. The visibility flag for each option is computed as a count-greater-than-zero comparison followed by "? true : false". The comparison is already a bool, so the ternary is just noise. In the broadcast routine, SendMessageTimeout gets its timeout as 0x3E8u. The comment above it says 1000 ms, and a reader has to convert the hex in their head to check that the two agree. None of this is a bug, but it hides intent.

My plan is to do the smallest thing in each place. I drop the cast and keep the same Load call. I drop the ternary and keep the Where/Count expression exactly as it is. I write the timeout as 1000u, which is the same unsigned value as 0x3E8u, so the P/Invoke signature and the SMTO_ABORTIFHUNG behaviour don't change. Rewriting the visibility check as Any() or Contains is tempting. I'm leaving that alone so this pass stays purely cosmetic, and because the comment about case-sensitive, exact name matching should keep describing exactly what runs. The other literals in that call, 0xFFFF for HWND_BROADCAST and 0xA204, also stay as they are.

The Settings.Default property gets the same treatment: return defaultInstance directly instead of going through a temporary. That file is probably generated by the settings designer, so regenerating it could bring the temporary back. It's worth checking whether it should be edited by hand at all. No new behaviour needs testing. A smoke run that loads the embedded XML, shows the same options as visible, and broadcasts the change would confirm nothing moved.